Index column sort order is represented by different enums in different database backends: the MySQL-style generator compares against Order.Asc, and the SQL Server generator against IndexOrder.ASC. The order should come from one shared type so all backends agree, and index scripts still emit ASC or DESC correctly.

Right now, when building the index column list, this generator writes each column as a backtick-quoted name followed by ASC if indexColumn.Order equals Order.Asc and DESC otherwise. The SQL Server generator does the same thing with bracket-quoted names against IndexOrder.ASC. So the same concept lives under two names. IndexColumn.Order is moving to the shared OrderType enum, and then neither comparison compiles. I'm switching both comparisons to OrderType.ASCENDING and keeping the fallback where anything that isn't ascending becomes DESC. I'm also fixing the comment wording. I'm not keeping per-backend enums with conversions, because that would just keep the duplication.

Any other place that still builds or reads Order.Asc or IndexOrder values probably needs a look too, along with the enum definitions themselves. A test should build an index with one ascending column and one non-ascending column. It should then check that the generated column text for both backends reads ASC and DESC, in column order, joined by ", ".